Code that calls preferences through IUserPreferencesService cannot fetch or update the signed-in user's preferences, because the interface only offers app preferences. Existing callers use UserPreferencesService's GetUserPreferences(userId, …) and SaveUserPreferences names, and those must keep working.

IUserPreferencesService today declares GetAppPreferences, marked NoInlining, but nothing for user preferences. The implementation already PUTs a preference list to api/interface/ixdezo/userpreferences. So the request logic exists, but it cannot be reached through the interface. I'll add two interface members: a get taking only a CancellationToken, and an update taking the list. Neither takes a user id, because the forwarded headers already name the user. The class's GetUserPreferences(int userId, …) and SaveUserPreferences then just call those members through a cast to the interface. That keeps one HTTP path instead of two copies. The transaction and values services get the same treatment, so the three services stay consistent.

There are two edge cases. The userId argument is ignored, so any id returns the signed-in user's preferences. Also, the cast must not resolve back to the forwarder itself. The signatures differ, so the overloads are distinct, but I still need to check that the interface members are really implemented on the class, whether explicitly or implicitly. Tests should check that the get sends no id in the URI whatever userId is passed. They should also check that the save PUTs the given list to the userpreferences endpoint and returns the response.